The permissions tooling that resolves a data source's DBMS and dashboard type still refers to the old upper-case enum member names for database classes and object types. Those names are being replaced across the codebase with the new Pascal-case names, so this file no longer builds. It needs to compile against the renamed members and keep its behaviour. Database and reporting sources must still resolve their DBMS from Type. Dashboard and dashboard-dataset sources must still resolve it from Class and pass Type on as the dashboard type.

Right now the method starts with dbms and dashboardType both null. It compares dataSource.Class with the string forms of DatabaseClass.DATABASE and REPORTING, and on a match it calls DbmsService.GetDbms(dataSource.Type). It then compares Class with ObjectType.PORTAL_DASHBOARD and PORTAL_DASHBOARD_DATASET, and on a match it looks up the DBMS by Class and sets dashboardType from Type. The shared enums are being moved to Pascal case, and other files are already switching to names like ObjectType.Database, Term and Table. The old identifiers here will stop resolving, so this file has to change with them.

The fix is to swap each member reference for its new name: Database, Reporting, PortalDashboard and PortalDashboardDataset. The conditions, the order of the two checks and the null defaults stay exactly as they are. The one thing I still need to confirm is that TypeToString gives the same strings for the renamed members. The rename should only touch identifiers, not the persisted class strings, or these equality checks would quietly stop matching. A test should build data sources for each of the four classes plus one unrelated class, and check which dbms/dashboardType pair comes back. Dashboard classes should get the Class-based DBMS lookup with dashboardType set to Type. Any other class should keep both values null.